The Lua binding classes, such as the equipment ID setters, the battle random helpers and the status data base lookups, still cast every `lua.ToInteger(...)` result to `int`. `ToInteger` already produces an `int`, so these casts do nothing. They clutter the bindings and probably trip redundant-cast warnings. They also suggest a narrowing step that the call itself now handles. The bindings should read the integer arguments directly, with no visible cast, and keep their current behaviour for scripts. That includes missing arguments and oversized Lua integers.

In `LuaBind_CpEquipmentIdInfo`, `IsValid` reads its id as `(int)lua.ToInteger(1)`. Each setter assigns `(int)lua.ToInteger(2)` to its property: `HeadEquipmentId`, `ArmorEquipmentId`, `GauntletEquipmentId`, `BootsEquipmentId`, `ShieldEquipmentId` and `MainWeaponEquipmentId`. Since `ToInteger` hands back an `int`, the cast is an identity conversion. It adds noise and implies a narrowing that does not happen at the call site. The same pattern appears across the other binding modules, together with a few equally pointless casts on return values that already have the declared type.

I could leave the casts in as harmless. But they obscure where truncation actually happens, and the comment in the intensification-point setters explains the truncation as a property of the cast, not of `ToInteger`. That comment needs rewording to match. The cleaner fix is to drop the identity casts and keep the truncation explanation attached to `ToInteger` itself. Only casts that convert to a different type stay. Examples are the `(float)lua.ToNumber(2)` read and the enum cast of the overlap mode in `LuaBind_Status.__New`, because those are real conversions.

Behaviour for scripts must not move. `ToInteger` still yields 0 for a missing or non-numeric argument, so a bare setter call still resets the field to 0. Large Lua integers still keep their low 32 bits, so 4294967297 still becomes 1. Every binding that reads integers should get the same treatment so the generated style stays uniform. I'll probably also need to look at whatever generator or template produces these bindings, or the casts will come back on the next regeneration.

A test should call each equipment ID setter from Lua with an ordinary value, with no argument, and with 4294967297. It should check the stored values are that value, 0 and 1 respectively. It should also confirm that `IsValid` returns the same result as before for a known id. Beyond that, the main check is that every binding module still compiles with no redundant-cast warnings.